Several names in the game code read wrong, and that slows down anyone working in it. The block manager's method that records a block's state is called as if it set a "stage". In the hint routine, the looked-up block and the computed effect position have throwaway or misspelled names. A few scroll items and the UI manager have the same kind of problem. I want these names to say what they hold or do, so callers read correctly. Nothing in the game should behave differently: block selection, placement, reset and hint display must work exactly as they do now.

In GameManager, three places change a block's state. Selecting a block, putting it on the map and returning it to its wait slot each call hexamanager.ChangeBlockState on the model and then blockmanager.SetBlockStage on the view. The view method only assigns block.BlockState, so "Stage" is a misnomer. Next to ChangeBlockState it looks like a different concept, when the two calls are meant to mirror each other. In the hint code, the block fetched by hint_block_index is held in tempBlock, and the computed world position is named to_wolrd. The first name hides what the value is and the second is misspelled. The code is correct; only the names mislead.

The fix is pure renaming. GameBlockManager.SetBlockStage becomes SetBlockState, and I update the three GameManager call sites. tempBlock becomes hint_block and to_wolrd becomes hint_position. The arithmetic stays exactly as it is. x is gap_x times hint_posi_x. y is gap_y times hint_posi_y, plus half a gap when hint_posi_x is odd. I could leave a comment next to the old names instead, but a comment doesn't fix what readers see at the call sites. A method name like SetBlockState is what people search for, so the name itself should be right. I am leaving PuBlockToWait and ResetWaitPoision alone for now so this pass stays focused.

The same kind of cleanup goes into other files. ScrollDailyItem and ScrollThemeItem have width locals whose names don't match what they measure; in ScrollDailyItem the number's width was even called star_width. ScrollThemeItem.ScrollCellIndex becomes SetData. UIManager's popup loader calls its PopupBase "scene", so that becomes popup, and IsAndroidBackKey becomes AndroidBackKey, since it is an action and not a query. The renamed methods are the risky part. Any other caller of SetBlockStage, ScrollCellIndex or IsAndroidBackKey must be updated, and the compiler will catch those. Unity may also call methods by string, through SendMessage, Invoke or inspector-wired events, and those would break silently. That needs a look, especially for the back-key handler.

For verification, I don't expect any behaviour change, so the main check is that the project compiles with no leftover references. Beyond that, it's worth confirming that select, put and reset still leave the view block in SELECTED, PUT_MAP and RESET_BLOCK states respectively. The hint position should still come out as the comment describes: with gap_y 100, hint column 3 and row 2, y should be 250.